Plot-editing commands in the world builder, such as marking a start position, clearing a plot, placing a city, editing a route or painting, do not handle a location that lies outside the map. They index plot data at those coordinates anyway. When given an off-map plot, each command should do nothing, and undoing it should also do nothing.

The start-position command's Do reads the plot's scenario data through GetPlotScenarioData(m_kPlot.X, m_kPlot.Y) without checking the coordinates. It records the old start flag and owner, then writes new values. Undo writes those old values back to the same location and also touches the owner's player record. If m_kPlot lies outside the map, both reach plot data that does not exist. I'm checking PlotRules.IsOnMap at the start of Do and keeping the result in a field, m_bOnMap, so Undo can return early. Undo should not check the coordinates again: after an ignored Do, the saved old values were never set, and restoring them would corrupt player state.

The same approach, a stored flag plus an early return, goes into ClearPlot, city placement and EditRoute. Paint's AddPlot just skips off-map plots, returning before it builds a PlotPaintInfo for them. A test should run the command on an off-map location and confirm that no plot data or player data changes. It should then call Undo and confirm that nothing changes there either. A second case should check that an on-map plot still behaves as before.